At shutdown, the event bus keeps every subscription. Debounce timers that are still armed can fire afterwards and deliver change notifications to code that is being torn down. We need a way to drop all subscriptions on shutdown and make sure no delivery happens after that.

The EventBus holds its channels in s_channels. Each channel keeps a list of DataChangeNotifier subscribers, and a notifier may own a debounce timer. Clearing the lists alone would not be enough, because a timer that is already armed still holds its callback and can fire later. So the new static Clear walks every non-null channel. For each subscriber that has a timer, it sets Enabled to false, disposes the timer and sets it to null. Only then does it empty the subscriber list. I skip null slots because the channel array may be sparse.

Someone still has to call Clear from the shutdown path. I probably need to check that the callers of the existing "no subscription left" check behave sensibly once everything is empty. A test should arm a debounced notification, call Clear, wait past the debounce interval, and assert that nothing is delivered and no subscription remains.